An inventory test sets the game status with the bare numbers 3 and then 2. Readers can't tell which states these are. The test should state the intended states by name, boat and then UI, to match how GuiStatus is already set a line below.

The test assigns GameStatus twice in a row, first 3 and then 2. This puts the game into the same state the fishing screen's menu would, before the inventory frame starts. The neighbouring line already uses GUIStatusDefine.eGUIInfo for GuiStatus. So the raw integers are the odd ones out, and they hide what the test is actually simulating. I'll swap them for GameStatusDefine.eGameBoat and GameStatusDefine.eGameUI. That only holds if those members really carry the values 3 and 2, so I need to check the definition of GameStatusDefine before changing anything.

Behaviour shouldn't change. The order stays the same: boat first, then UI. That order matters if the GameStatus setter probably records the previous status. Only this test file is touched. The test's existing screen assertions still check the result, and no new assertion is needed.